The self-service booking path that goes through the payment-side web service proxy always calls the remote method by a fixed literal name, "AppointmentClinicAddRegisters". It ignores the method name the surrounding code appears to work out, so a deployment that needs a different HIS operation still hits the hard-coded one. That call should use the intended method name.

While touching the area, the registration handlers here and in the phone and internet booking pages should be easier to read: drop redundant string conversions and casts, and give cryptic locals meaningful names. Responses to clients must not change.

In the appointment branch that builds a `WebServiceProxyByPay` against `newHisWebServcieUrl`, `ExecuteQuery` receives the literal "AppointmentClinicAddRegisters" rather than the method name variable used around it. Whatever selection happens upstream, this call never follows it. That is probably a leftover from before the name was made variable. Passing `methodName` fixes it, though I still need to confirm it is assigned on every path into that block and holds the right value for this operation. I'm not adding another branch or a config lookup at this site, because the code already carries the name. Rebuilding it locally would duplicate that decision. The result handling after the call (the empty or null check on `outputObj`) stays as it is.

The rest is cleanup with no intended behaviour change. `result.Split('|')[0].ToString()` calls `ToString()` on a string, so dropping it changes nothing. The same goes for the `registerId` part and the matching calls in the phone and internet booking handlers, which I'm updating together for consistency. I'm keeping the indexing itself as it is, since changing the response contract is out of scope.

In the writer for the "OneShouldKnowThat.txt" notice, `fsss` becomes `fileStream`, and the `(string)info` cast goes away. I need to check the declared type of `info`. If it is already a string, the `Write` overload is unchanged. If it is `object`, `Write(object)` would format a non-string instead of throwing at the cast, which is different but only for unexpected input. In the doctor-info sync, `aaa` becomes `docRowCount`.

A test should pin down that the pay-proxy path invokes the remote method under `methodName`, and that the `result` and `registerId` parameters are byte-identical to before for a typical "1|id" reply.